When Agent Explorer opens a new chat, it should take the ask-before-each-command setting from the agent's current lock and unlock state. It should learn which kind of agent it is talking to from that agent's registration, not from the conversation object. That way every kind of chat opens the same way.

Right now the view opens the chat through _store.Open and passes _permissions.AskBeforeCommands. It then sets _sessionKind from _session.Kind. The permissions class now exposes the setting as AsksBeforeCommands, which is worked out from the current grant. That means a locked or expired unlock falls back to asking, because the Locked grant carries Ask set to true. On AcpChatSession, Kind is now a private AcpAgentKind, so the view can no longer read it. I will look the kind up with AgentStore.Kind(agent.Kind), the same lookup the opening note already uses for the caveat. That lookup returns the one shared instance for built-in kinds, so comparisons by reference still hold. It returns null when no plugin offers the kind any more. I still need to check that _sessionKind is nullable and that its readers handle null.

Other code has to follow. The unlock dialog's result record now names its field AskBeforeCommands, and whatever reads that record probably needs the same rename. A test should pin down two things. First, opening a chat records the registered kind object. Second, the ask flag passed in is true while the view is locked and follows the unlock's choice while an unlock is in force.